The master-detail edit script generator writes JavaScript that does not work. Every script tag points at "~/ Viewmodel/…", with a stray space, so the browser cannot find the files. When the same model appears more than once and the copies are not next to each other, the numbered view-model members come out swapped or repeated. Some calls use a member name that differs from the one declared. Every numbered search-popup function is tied to the same property. I want generated pages that load their scripts and use consistent, correctly numbered view models for any order of models.

GenMasterDetailsEditJScript walks detailmodels, lookupmodels and lookuppopupmodels several times. It declares observables, builds view models in initData, wires startAdd/startEdit/finishEdit/remove, checks editing and builds search popups. When a model name occurs more than once, each occurrence gets a suffix (valueset) so the members stay distinct. Today that suffix comes from one counter, cvalue, shared by every name in the loop. It is seeded from the count of whichever name comes first while it sits at zero. It then goes down by one per repeated occurrence and the suffix is count minus cvalue. This only works when all copies of a name are next to each other. With Order, OrderDetail, OrderDetail, Order, the first OrderDetail gets 2 and the second gets 1. With three of one name and two of another, interleaved, one name can get the same suffix twice, which declares the same JavaScript member twice. The checkEditing loop also never resets cvalue, so it starts from whatever the previous loop left.

The cleanest fix is to stop deriving the suffix from a countdown. Each loop gets a fresh list of names already met. A repeated name is added to that list when it is met, and its suffix is how many times it now appears there. That makes the suffix the 1-based occurrence index of that name, whatever the order or how many other names repeat. I could keep a counter per name in a dictionary instead, but a list read with Count keeps the loop shape and the count > 1 test as they are, and the lists are tiny. I reset the list before every loop, including the checkEditing one, so no loop inherits state from another. Names that occur once still get no suffix, as before.

Some smaller faults are in the same method. The script src strings have "~/ Viewmodel/" with a space, and I change them to "~/Viewmodel/". In the detail lookup block, the members are declared and built with CommonService.ConvertToVariable(ClassMap), but self.<ClassMap>sVM is called with the raw class name. The startAdd, startEdit, finishEdit and remove bodies, and the arrayFirst call in checkEditing, also use the raw fieldvalue, while the members were declared under ConvertToVariable of the same name. I wrap those references in ConvertToVariable so the use matches the declaration, and I leave the public function names (startAdd + fieldvalue and the rest) alone.

In the search-popup loop, each numbered popup looks up its property with FirstOrDefault, so popup 2 binds to the same master property as popup 1. Now that valueset is a real occurrence index, I take the matching property among the master's properties mapped to that class, with ElementAtOrDefault(valueset - 1). That lines up the Nth popup with the Nth property. If there are fewer properties than occurrences, the existing null check skips it.

The same cvalue/icount/count countdown and the "~/ Viewmodel/" typo probably exist in the sibling generators: the list-view script, GenMasterDetailsViewJScript and the others. They should get the same occurrence-count treatment so numbering matches across the files generated for one task. The "Empty" placeholder needs a look wherever detail models are gathered. It should not reach the generators as if it were a real model.

A test should feed interleaved repeats, such as Order, OrderDetail, Order, OrderDetail, Order. It should assert that each member is declared once with suffixes 1 to N in order of appearance. It should check that no script src contains "~/ Viewmodel", and that the startAdd and checkEditing bodies call the same ConvertToVariable name that was declared. For repeated popups, it should show each searchPopup bound to a different property.